The project service class is spread over several partial files that no longer agree. Two files define the same save, open and file-reading helpers. The shared JSON serializer options go by a meaningless name in every file. One save path calls the document writer through a method name that doesn't match the rest of the code. The class doesn't build cleanly and is hard to read. I want one definition of each member, a descriptive name for the shared serializer options used the same way everywhere, and the document writer called through its real creation method. Saving and opening .scalc files should keep working.

Right now the service reaches its shared JsonSerializerOptions through a field called aixy. The loader, the save path, ReadProjectAsync, the surface and survey-data helpers and the geometry writer in other partial files all use it. The name says nothing, and a comment in the geometry writer has to explain what aixy holds. Another partial file also declares SaveAsync, OpenAsync, ReadProjectAsync, ReadTextAsync, WriteTextAsync and an EnumerateEntities iterator. This file already has its own save flow, which calls ReadProjectAsync and WriteTextAsync. Those duplicates probably cause the build conflicts, so I'll drop the second copies and keep the versions here.

I'll rename the options to SerializerOptions at every call site in every partial file and update the geometry writer comment to match, rather than keep aixy with a doc comment. A comment doesn't help readers at the call sites. The save path here calls documentWriter.A(project, sourceName, metadata). The other file's save already uses documentWriter.CreateDocument with a drawing, a source name and a metadata dictionary. I'll switch to CreateDocument. The arguments here probably already match that signature, but I need to check what types project and metadata are.

One behaviour difference matters. The SaveAsync I'm removing read the old file only if it existed, and it let a JSON exception stop the save before anything was written. The ReadProjectAsync kept here wraps deserialization in a catch. The comment says a missing or unreadable file gives null, and the save goes ahead without the earlier settings. So after this change, a corrupt existing file gets overwritten instead of aborting the save. I'll keep the surviving behaviour and not add new handling. Before deleting EnumerateEntities I still need to search the other partial files for callers, and do the same for the removed OpenAsync and SaveAsync signatures, since callers may rely on the nodEquivalentData and registeredApplications parameters.

Tests should pin a save and reopen round trip through the remaining flow. Saving over an existing .scalc file should carry its settings forward. Saving over a file that isn't valid JSON should behave as the catch in ReadProjectAsync implies. The three loader layouts should still be tried in order, with the plain CadDrawingDocument fallback last. All of this should use the renamed options, so property naming in the written file stays stable.